In the structure browser (SfogliaStruttura), supplier and supplier-contract nodes that come from the supplier system branch of the tree don't respond like the existing external-organization and passive-contract nodes. Selecting them should open the same supplier or contract handling, so users can work with them wherever they appear in the tree.

The Select Case on the selected node's type handles OrganizzazioneEsterna by reading SIDOrganizzazione from NodoSelezionato.Tag and building NomeFornitore. It handles ContrattoPassivo the same way to build NomeContrattoPassivo. Nodes typed Fornitore or SistemaFornitoriFornitoreContrattiContratto fall past both cases, so nothing happens for them. They appear to describe the same entities reached through another tree path, and other handlers in the class are getting the same treatment for delete, search, the context menu and loading.

The simplest fix is to add each new type to the existing Case next to its equivalent, not to copy the branches. That keeps one code path. The catch is that both branches read Tag.SIDOrganizzazione, so the Tags on these new nodes probably need to carry that property. If they don't, the late-bound access could fail at runtime, and I still need to look at how those nodes are built. A test should select each new node type and confirm it resolves the same supplier or contract as its equivalent node.